The map mapping profile spells out the full entity namespace every time it refers to the ESM map entity, which makes the mappings noisy and harder to read than other profiles. Refer to the entity by its short name, with the mappings themselves unchanged.

Right now MapMappingProfile registers five AutoMapper mappings: the create and update request DTOs into the entity, and the entity into CreateMapResDto, GetMapResDto and GetMapListResDto. Each one names the entity as Domain.Entities.Esm.Map. This is purely a readability change, so the source and destination types of each CreateMap call must stay exactly the same.

The risk is name resolution. Map is a generic word, and the long form may have been there to avoid an ambiguity. I need to confirm that the file's usings, or an alias at the top of this file, make the short name Map resolve to the ESM entity. No other file changes and the lines above the constructor stay the same, so any using or alias must already be in scope, either in this file or through a global using. I also need to check that nothing else in scope named Map, such as a namespace segment or another imported type, would shadow it or make it ambiguous. If it would, an explicit alias is the better choice than a plain using. To pin this down, a test should build the configuration and run AutoMapper's AssertConfigurationIsValid. It should also check that mapping a CreateMapReqDto produces the domain entity type.